This map handler will not build in the reorganised project. It still goes through the old `__WrapperFactory` entry point to get a fresh DICOM data set, and it imports namespaces that no longer serve it. It should get its data sets from the new wrapper factory so the module compiles against the interface layer.

Today the tile path strips the JPEG headers with `m_Origin.RemoveJPEGHeaders` and then makes an empty `IDcmDataSet` through `__WrapperFactory.Instance.NewDcmDataSet()`. The file also has usings for the fo-dicom alias `fo`, `_fenlaVik.odw.codecs` and a static import of `MultiResolutionNavigationModule`. DICOM access now goes through `_fenlaVik.Interfaces` and the wrapper in `FellowOakDicomAPIWrapper`. Those toolkit types should stay behind interfaces, and the `_fenlaVik.Wrapper.WrapperFactory` singleton hands them out. So the fix is to call `Wrapper.WrapperFactory.Instance.NewDcmDataSet()`. I write the namespace-qualified name instead of adding another using, which keeps it clear which factory this is.

I drop the three usings, since nothing left in this file seems to need them. I still need to search the rest of the file for any remaining `fo.` or codec references before I delete them. That path still ends in the "optimized out" exception, so its behaviour does not change. I also need to check other handlers for calls to `__WrapperFactory`. A clean build is the main check. A small test can assert that `NewDcmDataSet` returns an empty `IDcmDataSet` whose `InstanceUID` is null.